Entering a negative amount in the money-transfer field and pressing the cash-to-bank or bank-to-cash button currently moves money the wrong way and can create balances from nothing. Negative amounts should be refused with the usual "not enough" message, leaving both balances untouched.

Cashtobank parses Money_transfer.text and rejects the transfer only when the amount exceeds cash_to_bank. Banktocash does the same against bank. A negative value passes both checks, so the transfer probably runs backwards: cash-to-bank with -30 would raise cash and lower the bank, and the bank could go below zero. I'll add a "< 0" check to each existing refusal condition. That way a negative amount posts the same Natification[7] or Natification[8] message as an overdraw. Adding a separate message would need a new Natification entry, and "you don't have that much" is reasonable for a negative amount anyway. Zero still passes because the comparison is strict, and it is harmless. I'll also update the comment in Cashtobank so it says negatives are refused.

The test types -30 and clicks both buttons. It checks each refusal text. It also checks that the PlayerPrefs "Bank" value stays 10 and "Game_money" stays 110, the balances at that point in the scenario, so the test proves nothing moved.